The map-loading code in Board reads four layers (ground tiles, ownership, obstacles, units) from both the XML and the JSON map formats, and it is harder to read than it needs to be. Every loop parses a gid into a throwaway variable with names like tid, oid, uid or chkNum and then adds it to a list, and the JSON layer dictionary is called dict2, which says nothing about what it holds. Please tidy these loaders so they read clearly. Parsing results and the contents of every list must stay exactly the same.

Right now the XML path walks each layer element and, when its name attribute equals "ground_tiles", "ownership", "obstacles" or "units", iterates the tile descendants, converts each gid attribute with Convert.ToInt32 into a local, and adds that local to tileList, ownList, obstList or unitList. The JSON path does the same over dict["layers"]. It casts each entry to a Dictionary<string,object> named dict2, checks the name with Contains, pulls the matching data list ("ground_tile_data", "ownership_data", "obstacle_data", "unit_data"), converts each element and adds it through a local called chkNum.

Nothing here is wrong, but the code is noisy. Every loop body is two lines where one does the job, and the temporaries add nothing: tid, oid and uid are named after the list they feed, and the same oid name appears in both the ownership and the obstacle loops. In the JSON branch, chkNum suggests a check happens before the add, but none does. dict2 is the worst of these, because it is used in every condition and every lookup, and a reader has to look back to learn that it is one layer of the map.

My plan is to make each loop body a single Add of the converted value, and to rename dict2 to layer in both its declaration and its null check and everywhere it is indexed. I'm not pulling the four nearly identical blocks into one shared helper. The code does invite that, since each block differs only by layer name, data key and target list. But the XML branches match names by equality and the JSON branches by Contains, and the JSON branches print different messages when a list is null. A helper would have to carry those differences as parameters, or else it would quietly change them. A plain rename and inlining keeps the change small and easy to check.

The evaluation order per element stays the same: look up the attribute or object, convert it, then add it. So a malformed gid or an unconvertible JSON value still throws from Convert.ToInt32 at the same point, and nothing reaches the list for that element. The null checks on layer and on each data list stay as they are. The existing comment says that Contains matching lets any layer name holding "units" also fill unitList, and I leave that matching alone. The unit branch also prints "obstacle layer is null" when its list is missing, which looks like a copied message. That deserves a separate look rather than being folded into a cleanup that claims to change no behaviour.

Nothing else needs to change. All the names I'm touching are locals inside these loader methods, so no other code can depend on them. The one thing to be careful about is the rename: every dict2 inside the loop body has to become layer, with no leftover reference and no clash with an existing local named layer in that scope. The compiler will catch a missed reference, and I'll make sure the new name doesn't shadow anything.

A test should load one known map in each format and check that tileList, ownList, obstList and unitList come out with the same counts, the same values and the same order as before. For the JSON path it's worth including a layer whose data entry is null, and checking that the matching list stays unfilled and the code still reaches the print instead of throwing.